In the Prepare wizard, a custom wavelength typed in the wavelength settings does not always reach the Read tab. Today custom A is always written into WaveLength1 and custom B into WaveLength2, whichever wavelength sub page the user is on. So a custom value picked for the second wavelength lands in the wrong place, and the Read tab never sees it. A custom value should be kept with the wavelength it was chosen for.

Right now wavelengthA_Action always writes wavelengthA.CurrentValue as text into element 1 of WaveLength1. wavelengthB_Action always writes into element 1 of WaveLength2. That matches the old comment: A goes to WaveLength1 and B goes to WaveLength2. But the page has sub pages, and SubPageIndex says which wavelength is being set: 0 is WaveLength1 and 1 is WaveLength2. A custom value entered on sub page 1 with control A therefore goes to WaveLength1, and one entered on sub page 0 with control B goes to WaveLength2. The Read tab probably reads element 1 of the wavelength it is showing, so the value never appears there.

The fix is to pick the target array from SubPageIndex in both handlers, so element 1 of the current sub page's wavelength gets the text whether it came from A or B. I am not adding separate per-control slots, because the storage layout stays as it is. I also leave the wavelengthLimitMessage call in the A handler as it is. SaveSetting probably needs a look too, to make sure it does not overwrite element 1 afterwards. A wizard test should set a custom value on the second wavelength sub page, finish the wizard, and check that WaveLength2[1] holds it on the Read tab.